The model list uses owner-drawn items with an icon per model. The way each item's icon is produced leaks native GDI icon handles on every repaint. When the list is scrolled, resized or redrawn often, handle usage keeps climbing and the application can eventually fail to draw or crash. Items should look the same as now, but repainting must not use up system resources.

In the DrawItem handler for lbListaModeli, I pick one of four resource bitmaps, using the model's Opublikowany and KostkaOLAP flags to tell published from temporary and plain from OLAP cube. Each time, I call GetHicon on that bitmap and wrap the result with Icon.FromHandle, then paint it with DrawIcon. GetHicon creates a new native icon handle on every call. An Icon built with FromHandle does not own that handle, so neither disposing nor finalizing the Icon frees it; only DestroyIcon would. Nothing here frees it, and DrawItem runs for every visible item on every repaint, so the handles pile up.

I could keep the Icon path and call DestroyIcon through P/Invoke after drawing, but I don't need an icon at all. The resources are already Images, so I'll store the chosen one in an Image variable and draw it with DrawImageUnscaled at the same offset (Left + 2, Top + 1), so the icon's position relative to the text stays the same. I must not dispose these images, because the resource properties probably hand back instances I don't own. Transparency in the bitmaps should carry over, but I still need to check that the images render at the same size as before. A test should repaint the list many times and confirm the process's GDI handle count stays flat.